The gift-box prefab builder (lid, backdrop, lighting, star coin with its particles and five icon sprites) should no longer live in this part of the shared `Scenes` test scene code. The scene builders should stay lean, and the test suite must still compile and pass afterwards.

Today `GiftPrefab` builds a "Gift" root with an `Image` and an `Animation`. Under it sit the children "Gift_Top", "Gift_Bg", "GiftLighting" and "Gift_Star". The star carries a `GameGoldMoveView`, whose `starPar` is a "Star" particle system and whose `iconSprites` are set by reflection to five sprites. The root also gets a `GameGiftView`, whose "StarParticle" object starts inactive. I plan to drop this builder from this part of `Scenes`. It is probably either unused or better placed with the scene that shows the gift. I have not settled that yet, so I will check before deleting it.

The risk is in the callers. If `RegisterAll` or any other part of the partial `Scenes` class still calls `GiftPrefab`, or registers it as a common prefab, the build breaks. If a gift scene still expects the prefab, it would silently lose it. So I will search every reference first. If a test still needs the gift, that test must get the prefab from another builder rather than keep this one. Afterwards the whole suite should build and run green. Any test that opens a gift should still find `GameGiftView` and the coin's particles.